In the multiplayer setup menu, the method that scales the background to the screen stores its result in a local named `orthographicSize`. The value is actually a width that depends on aspect ratio, so the name misleads readers. The variable should say what it holds, and the scaling should behave exactly as before.

The method takes `UICameraOrtho.Instance.camera.orthographicSize`, halves it, and multiplies by `Screen.width / Screen.height`. It then uses that value for the background's x scale and half of it for the z scale, with y fixed at 1. The local is called `orthographicSize`, which is the name of the camera property it starts from. Once the aspect ratio is applied it is no longer an orthographic size. It is the horizontal extent of the background, and the z scale is a depth derived from it. The comment inside the method already describes it that way.

I will rename the local to `width` and leave the expression, the float casts and the `Vector3` components alone. Behaviour therefore does not change. The rename stays inside this method, so nothing else needs updating. No test is needed for a rename. If one existed, it would check that at 16:9 with an orthographic size of 5 the scale comes out near (4.44, 1, 2.22).